The account item list's Excel export and open-in-Excel paths start Excel by a hard-coded CLSID through reflection. This is hard to read and differs from how the rest of the forms should start it. Excel should be started by its ProgID "Excel.Application", with the same "not installed" handling as today.

Both Excel entry points in frmAccItemList build a Guid for 00024500-0000-0000-C000-000000000046. They resolve it with Marshal.GetTypeFromCLSID and then call Activator.CreateInstance. One path is the export routine, which has an On Error handler labelled ExportXls_Error. The other is a Try block that opens DataPath with Visible set to True. frmMasterList does the same thing with Type.GetTypeFromCLSID. I'm switching all of these to CreateObject("Excel.Application"). It is the VB idiom, it resolves through the registered ProgID, and it removes the opaque GUID literal that is duplicated across forms.

Failure behaviour needs care. Reflection activation and CreateObject both throw if Excel isn't registered, so the "Is Nothing" check probably never fires either way. The On Error and Try handlers are what actually catch a missing Excel, and they stay as they are. I'll leave those checks untouched. A quick manual test should pin down two things. First, export and open both launch Excel and write or open the workbook. Second, on a machine without Excel the existing error path still reports cleanly.